The dialog for picking source documents to convert into another document type filters on a status member that no longer exists in DocStatus, so it no longer compiles. It should list only approved source documents not yet converted to the chosen target.

The picker loads the source documents through _docs.GetList(source). It drops any already converted to the target, using the IDs from GetConvertedSourceIds. In the same Where, and checked before that, it keeps only the ones whose status is DocStatus.Active. Across the project the enums are being renamed to Turkish names: PaymentKind now uses Nakit and KrediKarti, and GiftCardStatus uses Aktif. DocStatus probably got the same treatment, so Active no longer exists. For documents, the state that stands for "active and ready to convert" is Onaylandi. So the condition becomes DocStatus.Onaylandi, and the converted-source check stays exactly as it is.

This file also imports SellaNor.ViewModels, which nothing here appears to use, so I'll drop it. I still need to confirm that Onaylandi really is the approved or active state, and not a draft-like value that has been renamed. A test should pin down that only approved, not-yet-converted documents of the source type show up in the grid.